The agent test suite has phone-number cases that pin exact country and region names beyond what the behaviour needs. The dispose test for the component manager also proves little. The suite should stay lean and check real behaviour without hanging on incidental data.

The country theory checks Italy, Vatican City State, the US/Canada/Caribbean prefix and several malformed inputs. The region theory checks Europe plus two malformed strings. The Germany row in the country theory and the East Asia row in the region theory probably add no new behaviour: Italy already covers a plain prefix lookup, and Europe already covers region mapping. Each extra row also ties the tests to one more exact label in the lookup data. So I drop those two rows and keep the malformed cases, including "+4930123456", which still checks that a leading plus is rejected.

In the same pass I fix the component manager tests. DisposeInstanceDisposesAndForgets disposes IServiceModule instances without creating any first, so an empty AllCreated may prove nothing. I fold dispose into the find test for IAgentScript. After DisposeInstance it should assert that AllCreated is empty and that the next Find("Restart") returns a new instance.